After pressing "All Filters Default", pressing Restore should bring every filter in the bank back to the values it had just before the reset. Today the restore does not reliably return those values, so the operator's previous tuning can be lost. The captured pre-reset values must end up intact in the bank's restore data.

btnAllFiltersDefault_Click gets the bank's stored restore array from GetRestoreArray(fFilterBank). It then walks the filters, five state variables each starting at GetStartSVID, and writes each current UnitValue straight into that array before calling AllFiltersDefault. The reading has to happen before the reset, or the saved values would already be the defaults. But writing into the shared restore arrays that early is the problem. AllFiltersDefault probably works with those same arrays, either reading them as the default source or resetting them, so the saved values are either used as the "defaults" or overwritten. I still need to look at AllFiltersDefault to be sure which.

My fix keeps the capture before the reset, but into a local 8 by 5 savedValues buffer. Only after AllFiltersDefault returns do I copy that buffer into defaultArray. After that, fRestoreEnable and the Restore button are set as before. The buffer size must match the loop bounds and the shape of the restore arrays. A test should change the filter values, press "All Filters Default", and check two things: the filters really are at the defaults, and Restore brings back the earlier values.